The level select screen still reaches the current character through the old static instance accessor on `Character`. It also still uses the separate absolute-value helper in `MathUtils` and the old name of the inventory view's bottom-button painting method. The rest of the client is moving to one consolidated set of these accessors and helpers, and other screens such as the inventory panel are already being switched. This screen needs to follow so the project builds against a single API. Its behaviour must stay exactly as it is: clan slogan paging, selection requests, scroll snapping and button drawing.

Today `LevelSelectScreen` asks `Character.instance.Bubble` in several places. In `SetCompactLayout` it uses it to set `hasBubble`. It also picks the request kind for `SendClanSlogan`: 1 without a Bubble and 3 with one when paging, and 2 or 4 when confirming a selection in `Notify`. The paging calls sit in two places: the key handling that moves the cursor past the first or last item, and the overscroll handling driven by `Scroller.HorizontalPosition` beyond -50 or beyond `HorizontalExtent + 50`. In both places, page 0 wraps to `PageCount - 1` and the last page wraps to 0. The scroll update snaps `scrollOffset` to `targetScroll` once `MathUtils.AbsoluteLength` of the gap is under 10. Paint ends by calling `GameMain.InventoryView.PaintButtons` with the three soft buttons.

The need comes from the surrounding consolidation. The current character is to be reached through `Character.Current`. The absolute-value helpers are gathering in `GameHelper`, and `Character` and `InventoryPanel` already call `GameHelper.AbsoluteValueB` where they used `MathUtils.AbsoluteLength`. The inventory view's button-painting entry point is now `EmitLinksQuaternary`. As long as this file keeps the old names, the old members have to live on beside the new ones, or the build breaks once they go.

I could leave a forwarding `instance` property on `Character` and a thin `AbsoluteLength` wrapper in `MathUtils`, which would leave this file untouched. I would rather not. Two names for the same static state invites drift, and the other callers are being moved in the same sweep anyway. So the whole change here is a mechanical rename: each `Character.instance` becomes `Character.Current`, the snap test calls `GameHelper.AbsoluteValueB`, and the final paint call becomes `EmitLinksQuaternary`. The request kinds, the sbyte casts, the page arithmetic, the -50 and +50 overscroll thresholds and the snap threshold of 10 all stay as written.

The subtle part is the helper swap. `GameHelper` has more than one absolute-value variant; `Character` elsewhere uses `AbsoluteValueD` for position checks. I still need to confirm that `AbsoluteValueB` returns the plain non-negative magnitude for negative gaps, the way `AbsoluteLength` did. The gap `targetScroll - scrollOffset` is negative whenever the panel slides left. If the variant only handled one sign, the snap would never fire in that direction. Likewise `Character.Current` must point to the same object `instance` did, including before login, when `Bubble` can legitimately be null. Every use here null-checks `Bubble` before the kind choice, and `Notify` dereferences nothing further. I also need to check that `EmitLinksQuaternary` draws the same buttons in the same order with the same clip and offset state.

Other callers need the same treatment. `InventoryPanel` moves to `Character.Current`, `BagItems`, `Id` on friends, `LengthOrZero` and `ReadAt` on its lists, and `GameHelper.AbsoluteValueB`. `Character` takes `MarkerImage` from `GameplayScreen`. I have to search the rest of the project for any remaining `Character.instance`, `MathUtils.AbsoluteLength` or `PaintButtons` references before removing the old members, or else keep them until everything compiles.

A test should pin down four things:
- On page 0, paging backwards sends `PageCount - 1`, and on the last page paging forwards sends 0. In both cases the kind is 1 or 3 depending on whether the current character has a Bubble.
- Confirming a selection sends kind 2 with the title text when there is no Bubble, and kind 4 with an empty string when there is one.
- `scrollOffset` snaps to the target for gaps of 9 and -9 but not 10.
- The button row is still painted after the clip is reset to the full screen.